When the TCP client connection is replaced while a read loop is still running, the old loop keeps reading from the shared `_client` field and, on exit, closes whatever client is current. This can tear down the new connection. Each read loop should work only with the connection it started with.

Right now the read loop reads `_client` on every pass, both for `Available` and for `GetStream().Read`. In its finally block it always calls `close_client()`. If some other path swaps in a fresh `_client`, for example on reconnect, the older loop starts reading from the new socket. That competes with the new loop's reads. When it finally exits, it closes the new connection. The loop only stops on `_bStopRequested`, which the method clears at entry. So a stop request probably can't reliably separate the old loop from the new one.

I'll take a local copy of `_client` at entry and use it for all reads. I'll also end the loop once `_client` no longer refers to that copy. In the finally block, I call `close_client()` only if the field still refers to this loop's client. Otherwise I just close the local one and ignore any exception. That way I don't reset shared state that belongs to the new connection.

A global lock is the other option I considered, but it would serialize reads across loops for no gain. I still need to check that `close_client()` does nothing loop-specific that the orphaned branch skips.

A test should replace `_client` while a loop is running. It should then confirm that the old loop exits, that its socket is closed, and that the new client stays open and unread by the old loop.